The "Hide Message" popup never stops listening once created. Every popup ever shown keeps reacting to later "Hide Message" broadcasts, even after it has closed. Each popup should respond only while it is on screen and should be released once it closes.

Right now the PopupMessage constructor subscribes to "Hide Message" with Application.Current as the subscriber and never unsubscribes. Every popup instance therefore adds a callback under the same shared subscriber. Each callback captures its popup, so closed popups stay reachable. A later "Hide Message" probably runs HidePopup on all of them, and calling RemovePageAsync on a page that is no longer in the popup stack is likely to fail. Unsubscribing with Application.Current is the wrong fix. That call would drop every popup's callback at once, including one that is still showing. So I subscribe with the popup itself as the subscriber and unsubscribe it in OnDisappearing, which runs when it leaves the popup stack. The other popup that listens for "Hide Header" has the same pattern and needs the same treatment.

A test should cover this sequence: show a popup, hide it with "Hide Message", then show a second popup and send "Hide Message" again. Only the current popup should be removed, and no stale callback should fire. It should also check that OnDisappearing clears the subscription.